The fire ball emitter declares its locals in a clumsy three-step pattern: a bare declaration, an assignment of default(int) or default(float), and then the real assignment. This makes the fire routine and InitFireBall harder to read than they need to be. I want the same behaviour with plain, idiomatic declarations, in line with the readability cleanup going on across the other game scripts.

In the fire routine, RandomType and RandomType_02 are each declared, set to default(int), and then assigned UnityEngine.Random.Range(0, 4) before the switch. RandomFireBall is declared and defaulted, then only assigned Random.Range(0, 10) when FireTimes == 2, with other branches probably setting it later. In InitFireBall, x and y are declared and defaulted, z already uses float z = 0, and OffSet is defaulted and then set to Random.Range(-2f, 2f). None of the default assignments does anything that a direct initializer wouldn't, so I'll fold each into one declaration.

Where a value is assigned right away, I initialize straight from Random.Range. RandomFireBall and x/y are different. Their assignments are conditional, and C#'s definite-assignment rules need them initialized, so I keep an explicit 0, matching the existing z = 0 style, rather than dropping the initializer. This keeps behaviour identical: default(int) and default(float) are both zero, and the Random.Range calls and their bounds stay the same. The other scripts are being tidied in parallel and don't depend on this file. There's no new logic to test. A quick play-through checking that fire balls still spawn with random types and offsets is enough.